When a player confirms a theme purchase without enough coins, nothing happens. The dialog just returns, so the player gets no explanation and no route to more coins. The player should instead be told they can get coins, and the shop should open on its coins tab. That way a blocked purchase leads somewhere useful instead of feeling broken.

Today `BuySelectedTheme` compares `PlayerInfo.Coins` with `SelectedThemePrice`. If the price is higher, it returns silently. Otherwise it deducts the coins, unlocks the theme and saves settings. The confirm dialog is a child registered in the constructor next to the theme buttons. The shop itself is a `PurchaseScreen`, and this dialog has no instance of it. I'll register one as a child the same way the main menu and the game UI now do. Then the short-coins branch can call `ShowMessageThatUserCanGetCoinsHere`, select the coins tab with `SetTab(true)`, and `ChildFadeIn` the screen before returning. The main menu would be the other place to host the shop, but opening it from there means routing a callback back out of the dialog. A local child keeps the dialog self-contained, and the other screens each own their own shop in the same way.

The coin check and the buy path stay as they are. The edge case that matters is that nothing may be spent or unlocked when coins fall short. A test should set coins below a theme's price, confirm the purchase, and check several things: the shop is the active child, it is on the coins tab, the no-money message shows, and both the coin count and the theme's lock state are unchanged.